With data protection enabled, the person-based index lists (occupations, places and similar) still show values that the entries themselves hide. A protected person such as Tom Berger should appear in the lists without his dates, places or occupation. Otherwise the protection leaks through the indexes.

The loop over iRefVerzP picks a person's field sDaI(Par, …) for an index list when the field is non-empty and the Par/boDf conditions allow it. Fields below 16 are always taken, and 55 and 65 are too. Fields 16, 18, 20, 24 and 70 are taken only when their boDf flag is set. Nothing in that condition looks at the person's data-protection state, so a hidden person's place or occupation still ends up in the vo1 lists. The sibling list builders are getting DsHid checks on bDaI(8, r) and bDaF(4, r) for the same reason.

My fix adds one more condition before the Par test. For Par below 16, the field is kept only if DsHid(bDaI(8, …), 2) is false, which matches the location hiding used in the marriage-place case. For the other fields, it requires boDaI(5, …). I expect that flag to be the per-person visibility for these fields, but I still need to confirm that it is really set under chkDprSupOption. The test runs with rdbDs1, chkDprRepDate, chkDprLoc and chkDprSupOption all checked. It should assert that "Berger, Tom" is still listed while "1998", "Altdorf" and "Arzt" do not appear.